The Excel import code that reads the Isokorb product data sheet is hard to read. Variable names are cryptic abbreviations (xtools, kzi, dictOfIntId), a declaration is split over two lines for no reason, and header cells are handled as generic elements and cast by hand each time they are used. I want this reading code cleaned up so that names say what they hold and types are stated directly. The produced product list, the header handling and the cell lookups must behave exactly as they do today. This matters because the code gets touched whenever the sheet layout changes.

ProduktdatenEinlesen builds an XmlTools over the first embedded resource, selects the "Produktdaten" sheet, finds the header row index, fills the header column map through GetSpaltenTitel, and passes everything to ErstelleProdukte. Each local has a short cryptic name: xtools, kzi. In the row loop of ErstelleProdukte, the header map entry is called dictOfIntId, which says nothing about it being a column title paired with a column index. GetSpaltenTitel iterates the header row as OpenXmlElement and casts to Cell twice. None of this is a bug; it only makes the code slower to follow.

I rename by meaning. xtools becomes xmlTools and kzi becomes kopfzeilenIndex, matching the parameter names the helper methods already use. dictOfIntId becomes spalte, since each entry is one column: Key is the title, Value is the column index that GetSpaltenIndex compares with the cell reference. The two-line declaration of ikDaten merges into one initialised declaration. These are pure renames, so behaviour stays the same as long as every use is updated consistently. That covers the lookup predicate and both FügeEigenschaftAusExcelHinzu calls.

In GetSpaltenTitel I declare the foreach variable as Cell. A C# foreach with an explicit element type inserts the same cast the old code did by hand. So a non-Cell child in the header row would throw an invalid cast in both versions, just at the loop instead of at the first use. I accept that equivalence rather than filtering with Elements<Cell>(). Filtering would silently skip unexpected children and change behaviour, and that is not what this cleanup is for. With the cast gone, OpenXmlElement is no longer referenced. The DocumentFormat.OpenXml using can then go, provided nothing else in the file still needs that namespace. I still need to confirm that before removing it, because the compiler will complain if I'm wrong.

One change goes slightly beyond renaming. In the non-shared-string branch the value is read through zelle.GetFirstChild<CellValue>()?.InnerText. The branch is already guarded by zelle?.CellValue != null, and the CellValue property on Cell resolves to that same first CellValue child. So zelle.CellValue.InnerText reads the same element, and the null-conditional is redundant inside the guard. The shared-string branch stays as it is. It still parses the cell value into an index and looks up the item in StringTabelle.

The edge cases I care about are unchanged. Rows at or above the header are still skipped by the row.RowIndex - 1 > kopfzeilenIndex check. Missing empty cells still produce no zelle and fall through both branches. Shared-string detection still relies on DataType. The header map still keys on the shared-string text and stores the column index from the cell reference, so sheets with gaps map columns the same way. GetSpaltenTitel's return value is still discarded in ProduktdatenEinlesen. That is odd, but it is outside this cleanup, and the call is kept for its side effect on HeaderIds.

For tests, the behaviour worth pinning is the whole import. Loading the embedded workbook for a given LandesCode should give the same number of IsokorbDaten with the same property values as before. A fixture should include an empty cell in the middle of a row and both shared-string and inline numeric cells. That shows the column-by-reference lookup and both value branches survive the renames. A check that HeaderIds holds the expected title-to-column pairs after GetSpaltenTitel would cover the header loop's typed iteration.